The preferences panel still depends on the old Citrix-named UI libraries (WinFormsControls and Grid12E.UI), which are now provided under the Obrotro name, so the panel has to build against those. Separately, several custom link and label colors are built from bare integers that carry no alpha, so in normal (non-high-contrast) mode the copyright link, plugin links, hover color and the generic label color come out fully transparent instead of the intended solid blues and grey. They should render opaque with the same RGB values. High-contrast behaviour must not change.

The form gates every fixed color on Citrix.WinFormsControls.Accessibility.IsHighContrastModeOn, and the file imports Citrix.Grid12E.UI and Citrix.WinFormsControls. Those libraries now live under Obrotro.WinFormsControls and Obrotro.Grid12E.UI, and the Obrotro Accessibility class exposes the same static IsHighContrastModeOn, backed by SystemInformation.HighContrast. So the rename is mechanical: the using directives and every fully qualified Accessibility reference switch to the Obrotro namespace, with no change in which branch is taken. I keep the fully qualified form rather than relying on the using, since Accessibility is a short name that could clash with other types in scope.

While touching these lines I also want to fix the colors they guard. Color.FromArgb(int) treats the integer as a packed ARGB value, so the top byte is alpha. Values like 357770, 21603 and 0x333333 all fit below 0x01000000, which means their alpha byte is zero. The copyright link, the plugin labels in the loop around pluginLabel_Click, the MouseEnter and MouseLeave handlers, and GenericLabelColor all therefore produce transparent colors. How WinForms draws a zero-alpha text color probably varies by rendering path, but it is clearly not the intended solid color.

The fix I prefer is Color.FromArgb(255, Color.FromArgb(n)): it keeps the existing literal, so the RGB the designers chose stays recognisable, and forces alpha to 255. The alternative the code itself suggests, rewriting them as three-component calls the way PanelBackCol, LinkCol and GenericTitleCol already do, would be cleaner to read but means converting each decimal literal by hand and risks a transcription error. Adding 0xFF000000 to the integer would also work but needs an unchecked cast and is easy to get wrong. The wrapper form is explicit and hard to misread.

Edge cases: the high-contrast branch is untouched, so system colors are still used there. The three-component calls in the color properties already yield opaque colors and need no change, as do Color.White, Color.Black and Color.Red. MouseLeave must restore the same opaque color the label was initialised with, otherwise hovering once would leave a different color behind; I make sure both the initial assignment and the MouseLeave handler use the identical expression on 357770. ActiveLinkColor gets the same treatment as LinkColor so clicking doesn't flash to transparent.

Beyond this file, everything else referencing the Citrix UI namespaces needs the same rename, and the project references have to point at the Obrotro assemblies; I still need to look at what else in the solution uses them. The registry paths elsewhere are also moving from Citrix to Obrotro, but that is separate from the color work here.

For tests, I want to pin that with high contrast off, the link colors applied to m_copyrightLink and the plugin labels, the colors set by linkLabel_MouseEnter and linkLabel_MouseLeave, and GenericLabelColor all have A equal to 255 and keep their original R, G and B components. A hover round trip should leave LinkColor equal to its starting value. With high contrast on, the properties should still return the SystemColors values and the link colors should not be overwritten.